When the resource warehouse screen opens on an empty list, input stays frozen and the player cannot use the screen. A non-empty list unfreezes once its last cell has played its entrance. An empty list should never freeze, so the screen stays usable.

Both places that start the staggered cell entrance call SetFreezed(true) unconditionally. The freeze is only lifted when the last cell plays its entrance. With no data, no cell plays, so nothing ever releases the freeze and the screen stays locked. maxIndex is the last cell index for this pass, so for an empty list it is probably negative (-1 from maxView - 1 or a zero count).

I could unfreeze after the loop or start a fallback timer. But that would split the release across two mechanisms. It is simpler to freeze only when there is a cell to release it, that is, when maxIndex >= 0. A single cell (maxIndex 0) is still frozen; isClick is left set there, and that one cell still unfreezes at the end. Both entrance paths need the same condition.

A test should check three cases:
- An empty list leaves the screen unfrozen.
- A one-cell list freezes and then unfreezes.
- A full screen still freezes until its last cell.